The student register-book report page no longer builds against the current shared libraries. `ReportSayfaSabitleri` is now a class rather than a namespace, so the page's `using` for it fails. The action-bar button types and school-group values it references (`Onay`, `RaporGoster`, `Geri`, `Anaokulu`, `Ilkokul`, `MtalOkul`) have also been renamed or merged. The page needs to compile again and keep its behaviour: approval, preview and back buttons in the same order, and each school group still getting its report and label text. The same update is going through the other report pages.

Today the page pulls in `CyteTra.GNL.Report.ReportSayfaSabitleri` as a namespace and uses `ReportMessageBoxSabitleri` from it. `ReportSayfaSabitleri` is now a class, so that directive no longer resolves. The page also fills `raporActionBar` with `ActionBarButtonType.Onay` (tagged "Rpt_Onay"), `RaporGoster` and `Geri`, and dispatches on those same values in the click handler. In the load path and in both report-building switches it branches on `KurumGruplari.Anaokulu`, `Ilkokul`, `OzelEgitimOkulu` and `MtalOkul`. Apart from `OzelEgitimOkulu`, those names are gone from the enums. The sibling report pages are failing the same way.

For the constants, I only need `ReportMessageBoxSabitleri`. I will alias it directly to `CyteTra.GNL.Report.ReportSayfaSabitleri.ReportMessageBoxSabitleri` so the existing unqualified references keep working. I could use a `using static` on the outer class instead, but that would bring every nested member into scope when this page needs only one, and an alias states exactly what is used. A page that needs more from the class can make the other choice.

For the buttons, the mapping is Onay to Save, RaporGoster to Print and Geri to Back. The "Rpt_Onay" argument stays on the first add call. The order of the three add calls must not change, because the comment says the approval button being first makes it `ButtonList[0]`, and that button gets the client-side selection check. The click handler's cases move to the same new names. Back still follows `prePage` only when `IsLocalUrl` accepts it and otherwise redirects to `OgrenciKayit_mn.aspx` with `OgrenciSeviyeID`. Print still calls `Preview(PopUpLiteralPanel)` and Save still calls `OnayShow(PopUpLiteralPanel)`. I will leave a short "was …" comment next to each renamed value so a reviewer can check the mapping at a glance.

For school groups, Anaokulu becomes `OkulOncesi`, Ilkokul becomes `IlkOgretim`, and MtalOkul becomes `OrtaOgretim`. `OzelEgitimOkulu` is unchanged. The four case labels in each switch stay distinct, so neither switch gets a duplicate label. The behavioural edge is the MtalOkul mapping. The enum probably no longer separates vocational schools from other secondary schools, so the `ListeTuru2iRadioText` label and the `OrtaOgretim` branches will now apply to any user in that merged group. In the first report switch, that branch builds a report only when `kunyeTuru == KunyeDefteriTurleri.YeniKunyeDefteri`, and otherwise leaves `report` as it was. That guard stays as is. I will keep the comment about MTAL groups, because it still describes the intent even though the value is broader.

Other files also need changes. The other report pages need the same treatment: the class-list page, the population-record page and the interim report-card page all reference old button names, the class-list and interim report-card pages also reference old group names, and the class-list and population-record pages the old namespace. Some of them have several old group names that now map to one value. Those need a separate check to confirm their switches still have unique labels and that merged branches behave correctly. I should also look at `ReportMainPage` and any markup that refers to button types by name.

A test should confirm three things. First, the page compiles. Second, after load the first action-bar button is the Save button carrying "Rpt_Onay", followed by Print and then Back. Third, each button type reaches the right handler branch. For school groups, an `OrtaOgretim` user should get the alternate radio text, and should get a report only with `YeniKunyeDefteri` selected. `OkulOncesi`, `IlkOgretim` and `OzelEgitimOkulu` users should each get a `RaporOgrenciKunyeDefteri` instance from both switches.